Several bugs in the MIF import/export code of PriroMex produce wrong output. On import, reading a point's or polyline's symbol name skips the line that follows. On export, triangles are not written as closed regions, and pushpin lines lack the "POINT" keyword, which makes the file invalid. Styling a line with a transparency value of 1 still shows the line. The goal is clean round-trips with MapInfo.

On import, the point branch advances m_lLineIndex and then calls ParseSymbolName. The polyline branch also calls ParseSymbolName after reading its header. ParseSymbolName probably moves the index past the line it consumed. The outer loop then advances again, so the next object's first line is skipped. I want to step m_lLineIndex back right after each ParseSymbolName call instead of changing the parser. Other callers may depend on how it advances now, and I still need to check them. A test should import two consecutive points and a point followed by a polyline, and confirm that every object comes through.

On export, the ExportCloseAllShapes path only writes a REGION when NumberOfCoords is at least 4. A triangle has three distinct coordinates and gets an extra closing point added anyway, so the threshold should be 3. The pushpin writer emits the coordinates and SYMBOL but no "POINT" keyword in front of them, so I'll write "POINT" before WriteCoord. In the line styling code, Line.Visible is currently iTrans > 0. I'll change it to iTrans > 1 so that a value of 1 hides the line. The tests should check that a triangle is exported as a REGION, and that a pushpin line starts with POINT.